A routing profile whose output folder is the same as its input folder should be rejected when the hot folder queue validates it. Otherwise finished PDFs land back in the watched folder and may be picked up again. The interchange tests should pin this rejection down.

The interchange test already checks several inputs that must be refused: a packed routing profile with its description tampered with, a profile whose ProfileId is all f's, unsafe job file names, and compaction child paths that step outside the root. It does not yet check a profile whose Output equals its Input. Such a profile means the queue writes results into the folder it watches, so it could loop on its own output. I take a real profile from Router(A5Jobs).Profiles[0].Profile and build a copy with a record `with` expression, so that only the output folder changes and every other field stays valid. That way the failure can come only from the same-folder rule.

The assertion is that HotFolderQueue.Validate throws LayoutException for that copy, which matches how the neighbouring checks report rejected input. I still need to confirm that Validate actually compares the two paths. If it does not, the check has to be added there. Paths that differ only in case or in a trailing separator are probably worth a further look, but this test covers the exact-equality case only.